The Irish trust-interest view no longer builds against the updated shared configuration contract and domain model. The global configuration scope value it uses to read the interest minimum, the transfer source and target accounts and the interest nominal account has been renamed. The way it reads a matter's division ID also no longer fits the matter type. The view should compile again and behave as before. Interest calculation and interest transfer should still read the same global settings and use the matter's division as they do today.

Today the view reads four global settings through configurationService.GetConfig, passing ConfigScopeType.GLOBAL_SCOPE together with a config path and the "Global" context. Three of them are the interest transfer source account, target account and nominal account, which are parsed to ints or default to -1 when the setting is null. The fourth is the interest minimum, parsed with Double.TryParse and then not passed on to CalculateMatterTrustInterestPayable. The shared ConfigScopeType enum now uses PascalCase member names, so GLOBAL_SCOPE no longer exists and every call here fails to compile. The fix for this file is to use ConfigScopeType.GlobalScope at each call, which is the same scope under its new name. The security-template view is being moved off Catalog in the same pass. That file is separate, and I won't change any scope meaning here.

The division lookup reads matter.DivisionID.Value. I'll replace it with an explicit (int) cast. The cast works whether DivisionID is int?, some other nullable numeric, or a plain numeric, so I don't have to settle the matter's exact type first. If DivisionID is nullable and empty, the cast throws the same InvalidOperationException that .Value threw, and the existing catch handles it as before. If the type has become long, the cast narrows silently, which is probably fine for division IDs, but I still need to check that.

GetConfig's context parameter now defaults to "Global". I'll keep passing "Global" explicitly to keep this change small. The minimum-parsing behaviour and the -1 fallbacks stay untouched. A test should confirm that the transfer path still resolves the source, target and nominal IDs from the global scope, that -1 is used when a setting is null, and that a matter without a division still lands in the catch.